The Wflstra reader no longer compiles against the current filter enumeration. Its filter setup and its single-record lookup still refer to the PascalCase members of FilterWflstra (IxsTra, Nazev, Poznamka, Aktivita). The enumeration's members now follow the database column names (ixs_tra, nazev, poznamka, aktivita), and the other generated readers in the client layer are being brought in line the same way. The reader needs to build again. Its filtering and key lookup should behave exactly as before.

GReaderWflstra has two places that name FilterWflstra members. GetFilters returns an array of four GFilter entries that pair IxsTra, Nazev and Poznamka with GString filter properties and Aktivita with a GInt16 one. The key lookup passes FilterWflstra.IxsTra together with ixs_tra into ReadDbDataFiltered and then hands the resulting SeznamDataTable to SetValidData. The members are now spelled in snake_case to match the columns, so every PascalCase reference breaks the build. The other readers changing alongside show the same rename, for example FilterGinspod.IxsSu becoming ixs_su and FilterVepsdup.KtgPoz becoming ktg_poz.

One possible shortcut: add PascalCase aliases to the enum, or keep both spellings. I won't do that. Having two names for the same value invites drift, and the sibling readers are moving to the column-style names outright. The generated Filter* properties (FilterIxsTra, FilterNazev and so on) keep their names, and only the enum member references change. Value types also stay the same: GString for the three text columns and GInt16 for aktivita. The only edits are a rename inside each GFilter constructor call. Array order, the member-to-property pairing, and the early return when the data is already valid all stay as they are.

Other consumers of FilterWflstra, such as forms or server-side code, probably need the same rename, and that still needs a look. Tests should pin down three things. First, GetFilters still yields four filters, each bound to the right column and property type. Second, setting FilterAktivita or FilterNazev still narrows results. Third, the key lookup by ixs_tra still returns the record even when the user's filters would exclude it, since it uses only the key filter.